The JavascriptExpressions ReferenceElement code no longer compiles against the current ObjectElementReference and LCSAtom constructors. It should build again and behave as before: references are still created on construction and rebind, and invalid references still produce a plain text atom.

ReferenceElement builds an ObjectElementReference from a non-null referred object in its constructor and in the rebind path guarded by CanRebind. When building an LCS atom for a reference that is not an ObjectElementReference, it calls LCSAtom with only Text. Neither call fits the constructors as they stand now. ObjectElementReference probably expects a second boolean argument, and a one-argument LCSAtom call no longer resolves cleanly. Other files in the same build need similar small fixes such as casts, visibility changes and extension-method receivers, so this is part of getting the solution to compile again rather than a change in behaviour.

I will pass false to both ObjectElementReference calls. I still need to check which value the old one-argument form matched, so that ordinary references keep their meaning. For the invalid-reference atom I will call the two-argument LCSAtom overload with a null cast to AbstractObject. That chooses the overload explicitly and keeps the atom without a referred object, as before. A test should check three things: a constructed and a rebound ReferenceElement both hold an ObjectElementReference to the given object, a null reference gives an InvalidElementReference, and the atom for that invalid case carries only the text.